The game-start code uses throwaway names like `temp`, `Temp` and `tTemp` for values that have a real meaning. One counts the warp-in enemies spawned when a saved game loads. Another counts them when a new game starts. The third holds the adjustment applied to the minimap scale based on the player ship's size. Anyone reading this code has to work out what each variable is for. We want these locals to have descriptive names so the load and new-game setup reads clearly. Gameplay must not change.

Two places spawn enemies the same way. When a saved game loads, the code disposes the container, kills all enemies and bullets, and then runs a countdown loop. The loop starts from `GameRandom.Next(1, 6)` and calls `SpawnWarpInEnemy` with a random `e_ShipFaction` from `Next(1, 5)` on each pass. `NewGame` does the same thing. The counter is `temp` in one place and `Temp` in the other, and neither name says it counts the enemies still to warp in. Later in `NewGame`, a float `tTemp` starts as the player ship's `Data.Scale`. It is negated by subtracting twice itself, then increased by 0.5, then multiplied by 6.0, and finally added to 7.5 to set `g_Camera.GET.MiniMapScale`. The name hides that this value is an offset added to a base minimap scale.

I'm going to rename them: `enemiesToWarpIn` for both loop counters, and `miniMapScaleOffset` for the float. Using the same name in both spawn loops also makes it obvious that they are the same logic. The code invites bigger changes. The two spawn loops could become one shared helper. The counter could be declared inside the `for`. The minimap arithmetic could be folded into a single expression of the scale. I'm choosing not to do any of these here. This is a naming pass, and keeping statements and operation order as they are makes it easy to check by eye that nothing changed. The other files in the same cleanup take the same approach, renaming `value` to `alpha`, `tmp` to `line`, and `zhsCue` to `cue3D`. The shared helper can be its own change later.

There are no edge cases to consider because nothing about types or control flow changes. The counters stay `Int32` and are declared before the loop, as they are now. The offset stays a `float` and goes through the same steps in the same order, so the resulting `MiniMapScale` is unchanged. Each name is local to its own method, so using `enemiesToWarpIn` in two methods causes no clash. I should still check that neither method already declares a local with either new name.

No new test is needed for a rename, but existing or new checks should confirm behaviour is unchanged. After load and after `NewGame`, the number of warp-in enemies spawned should fall in the range `Next(1, 6)` produces. The minimap scale after `NewGame` should equal 7.5 plus six times the quantity 0.5 minus the ship's scale. A build with no new warnings covers the rest.